The cart page no longer builds. Its code-behind uses an item template and layout fields that are not declared, and its partial classes disagree about how cart items are shown. The page should compile again and list cart items through the shopping-cart stack layout.

CartPage builds its UI in code. InitializeComponent creates ShoppingCartStackLayout, binds BindableLayout.ItemsSource to "CartItems", and sets the item template from LoadCartItemTemplate. Neither ShoppingCartStackLayout nor CheckFrame is declared in this partial. Meanwhile the other partial's LoadDataTemplate still assigns its template to CartListView.ItemTemplate, and CartListView probably no longer exists. It also carries a FindResource helper. So there are two template sources and missing members.

I declare ShoppingCartStackLayout and CheckFrame as private fields. I make LoadDataTemplate the one place that defines the cart item template, and it sets the template onto ShoppingCartStackLayout through BindableLayout.SetItemTemplate. InitializeComponent then only calls LoadDataTemplate. The call has to come after the stack layout is created, or the template gets set on null. FindResource goes away, and so does the now-unused ZendeRia.Validations using. The check is that the page compiles and that each entry in CartItems renders one templated mainStack.